Two small faults in the mod pack code. First, when a .rrxxpack file is refused as it is opened (wrong magic, newer format, damaged header, bad id, a target path outside the game, bad save regions), the file handle stays open. That can lock the file, so the user can't delete or replace it until the launcher exits. Second, the cleanup that removes empty folders after an uninstall protects "mods" and "saves" only when they are spelled in lower case. A "Mods" or "SAVES" folder left empty can be deleted even though the game expects it to exist. Both should be fixed.

The pack reader's constructor opens a FileStream on the path and then runs a chain of checks that throw InvalidDataException. Those checks cover the 8-byte magic, a version newer than Version, a header length that is not positive or does not fit after the fixed 16 bytes, a null header, an id that is blank or holds characters invalid in a file name, SafeTarget on every file path, and RegionsFit on the save data. If any of them throws, the constructor never returns. The caller's using statement has no object to dispose, so the stream stays open until the finalizer runs. On Windows the FileShare.Read mode then blocks deleting or overwriting the refused pack. That is exactly what a user does next after being told the pack is damaged.

I have three options. I could open the stream only after validating through some separate short-lived reader, but that reads the header twice and splits the logic. I could also make the type dispose itself from a finalizer, which is too weak. The simplest fix is to wrap everything after the FileStream is created in a try block, and have the catch dispose fs and rethrow. The BinaryReader doesn't need disposing on its own, because it only wraps fs. Disposing fs is enough. A bare catch with throw keeps the original exception and stack intact, so the messages the UI shows don't change. Exceptions that aren't InvalidDataException also get cleaned up this way, such as a JsonException from a malformed header or an IOException from a short read. That is the behaviour I want.

The second fault is in the loop that climbs from a folder toward Paths.Root and deletes folders that are empty. It stops at the root, at a folder that doesn't exist, at one that isn't empty, or at one whose name matches the pattern "mods" or "saves". Pattern matching on strings is ordinal and case-sensitive. Windows paths are not case-sensitive, so a folder the user or a tool created as "Mods" isn't protected. I'll replace the pattern with a Contains check against both names using StringComparer.OrdinalIgnoreCase. I considered lowering the file name before the pattern match. The comparer states the intent more directly and avoids culture issues, so I'll use it. I'll also update the comment above the loop to say that any letter case counts.

Edge cases: the root comparison uses length and is already trimmed of a trailing separator, so it stays as it is. Path.GetFileName on a folder path without a trailing separator returns the last segment, so the name check sees the actual folder name.

These changes sit alongside related hardening elsewhere. Costumes removes a half-installed slot when an install fails. The Updater reports files it could not restore. PlayTab ignores an Update click while a repair holds the updating flag. Those changes don't require anything further in this file.

Tests should check three things. First, opening a pack with bad magic, a newer version, an oversized header or a path that escapes the game folder throws, and afterwards the pack file can be deleted straight away. Second, a valid pack still opens and reads its blobs. Third, uninstalling a pack whose files lived under an upper-case "Mods" folder leaves that folder in place once it is empty, while empty subfolders below it are removed.